The test helpers' doc comments and the test names across the suite still carry job-number references such as J3, J5 and J38. Those codes mean nothing to a reader of the code. The wanted outcome is comments and test names that describe the behaviour in plain words, so each test can be understood without knowing the numbering.

In this helper class, two doc comments still point at job numbers. SignedInBefore says it is what "a previous sign-in (J5)" left on the device, and BuyerAtMarkets says the app restores the session "(J3, offline path, …)". The rest of the sentence already says what the helper does, so the code adds nothing except a pointer to a numbering that has no meaning in the code. I drop the "(J5)" parenthetical completely. For J3 I keep the parenthetical but remove the code, leaving "(offline path, as the online one asks the token service)". That clause still explains why the offline restore is the one exercised.

This is part of a wider cleanup. Other test files drop the J-prefixes from method names such as J1_NewDevice_StartupChecksPass_ThenLanding and J38_ScanButton_StopsAtLicence, and from summaries, including the class summary's "(J1-J8, J44)". Nothing here changes behaviour, so no new test is needed. A search for leftover J-codes afterwards is still worth doing.